Calling getAddr on a PAINTSTRUCT wrapper, to hand a native pointer to the paint APIs, is unreliable. It pins the managed helper and then writes the marshaled form over that managed storage. That can throw on the first call, or leave native code reading something other than the current field values. getAddr should return a stable native address that holds the latest marshaled values on every call. The doc comments should describe the real ownership and lifetime of that memory.

Today getAddr, on its first call, takes a pinned GCHandle on _helper_struct, stores AddrOfPinnedObject in _addr_of_struct_fld, and then calls Marshal.StructureToPtr to write the helper over that same pinned address on every call. That mixes two things. Pinning only works cleanly for blittable data, so a helper holding non-blittable fields probably makes GCHandle.Alloc throw. If PAINTSTRUCTHelper is a value type, the handle pins a boxed copy rather than the field itself. Either way, StructureToPtr writes the marshaled layout on top of a managed object whose own layout need not match it. That can corrupt the object and leave native callers with wrong contents.

The fix I want is to stop treating managed storage as native memory. I'll allocate a native block sized by Marshal.SizeOf of PAINTSTRUCTHelper, through Marshal.AllocHGlobal, once on the first call. I keep the existing IntPtr.Zero check, so later calls reuse the same block and StructureToPtr refreshes it each time. fDeleteOld can stay false, since the existing comment says the layout holds no memory that needs releasing first. _gc_handle_fld is no longer used by getAddr. I'll keep the field and change its doc comment rather than remove it, because other code may still refer to it and that needs a look.

The block is still never freed by any method here, so each object keeps it for its lifetime. I'm making that explicit in the comments rather than adding a finalizer in this change. A test should call getAddr twice and check that it returns the same non-zero address without throwing. It should also change a field between the calls and read the block back with PtrToStructure to confirm the new value is there.